Every mini-game scene builder assembles the same GUI by hand. Each one makes a GUI camera, top and centre anchors, a start button carrying the result text, back and share buttons, and a screenshot sharer with a hidden share anchor. The copies have to be kept in step by hand and can drift apart. I want one shared definition of that standard mini-game GUI, so every scene gets the same wiring. Each scene should add only its own status text.

Right now this builder makes the "guiCamera" and then the "fent" and "kozep" anchors under it. It puts the "startGomb" button in the centre with "startText" inside it. It puts "athaladtDbText" and the "visszaGomb" and "fotoShareGomb" buttons along the top. The private SharerFor creates the FaceBookhozScript, points it at the GUI camera, and adds a "shareAnchor" that it deactivates. The landing scene repeats the same sequence with "literText" in place of the pass counter. I'm moving that sequence into one shared builder. It hands back the start sprite and gives out the camera, the start text and the sharer. Using out parameters lets the script's own fields be filled directly, so there is no wrapper type to unpack. Once nothing here uses SharerFor, it goes away.

One consequence needs care. The shared builder keeps its anchors to itself, so the scene-specific text now sits directly under the GUI camera's object instead of under "fent". Layout or lookups that relied on that parent probably change, and I still need to check how Kit.Text places it. A test should check several things. There is one GUI camera, and it is assigned to script.guiCamera. startText is a child of startSprite. The start, back and share buttons call startGombTapp, visszaGombTapp and fotoShareGombLenyomasa on this script. fbsc.guiCamera is that same camera, and its share anchor starts inactive. The counter text exists under the GUI.